The print dialogs for the fixed asset ledger (固定資産台帳) and the summary table (総括表) name the output layout differently. The title is built from the OutputType value's name, so the ledger currently reads "固定資産台帳(Gensoku)" or "(Kanryaku)" in romanized text, while the summary table reads "総括表(原則)" or "(簡略)". Both dialogs should show the same Japanese layout names, 原則様式 and 簡略様式, in their titles, previews and printouts. The stored layout choice must still load and save correctly in each dialog.

In this dialog the title is built by joining "固定資産台帳(" with genkaSetting.PrintOptionDityo.OutputStyle, so the enum member's own name ends up in the visible text. The same happens in radioButtonGensoku_CheckedChanged, which rebuilds the title whenever the layout radio buttons change. The code here compares against OutputType.Gensoku and OutputType.Kanryaku. The summary dialog compares against OutputType.原則 and OutputType.簡略. That is why the two titles disagree, and why this one shows romanized words to the user.

Because the title comes straight from the enum name, the simplest fix is to give OutputType the wording users should see, 原則様式 and 簡略様式, and point every reference at those members. A separate display-string mapping in each dialog would also work. But it would leave the enum names and the on-screen text free to drift apart again, and the title code already relies on ToString. So in this file the radio-button setup, SetConfig, and the CheckedChanged handler all switch to the new members. The summary dialog gets the same update, and the enum definition changes too. I still need to check the rest of the project for other uses of the old names, such as report layouts or any switch on OutputType.

The risky case is persistence. If the settings that hold PrintOptionDityo.OutputStyle or PrintOptionSokatu.OutputStyle are saved by enum name rather than by numeric value, settings saved earlier would no longer match after the rename. I need to check how they are serialized, and probably keep the underlying values unchanged. A test should cover three things for each layout choice: the exact title text, such as "固定資産台帳(原則様式)", that SetConfig followed by reloading the dialog selects the same radio button, and that an older saved setting still loads correctly.